Career names in the player UI look up text ids such as "Basic_1001" to "Basic_1003". Those ids should be replaced by dedicated career keys, so that warrior, ranger and master show their proper localized names and the career entries stay easy to find and maintain.

PlayerData.careerName maps a career id to a text id, with index 0 left as an empty string for "no career", the same layout careerIconName uses. Entries 1 to 3 currently point at generic "Basic_1001" to "Basic_1003" keys. They are probably meant to move to dedicated career entries in the text tables, which makes them easy to confuse with unrelated basic strings. I am switching them to "career_1", "career_2" and "career_3", so the key suffix equals the career id and index 0 stays empty. I am keeping the plain lookup array rather than building the key from the id at call sites, because callers already index careerName by id.

The localization data has to gain these keys, probably in the text files that change alongside this one, or the career labels will show up missing. I still need to check whether anything else reads the old Basic_100x ids for careers. A test should confirm that each of careerName[1..3] resolves to a non-empty localized string and that index 0 stays empty.